After a machine drops offline, the automatic reconnect sends the password in a different form from the first login, so it can fail. Separately, the "password again" value is never stored for a remembered user. Reconnects should log in exactly as the first connect does, and the stored value should be kept.

The retry path first sleeps for ResetConnectTime when needed. Then it calls login.start_login with the raw LoginMachine.password. A comment says Connect adds a "utf8:" prefix that this retry leaves off. So the first login and the retry send different credentials, and the retry probably gets rejected. I'll build the password with the same "utf8:" prefix via string.Format so the retry matches Connect. I considered routing the retry through Connect itself, but that probably carries side effects I don't want on this path. ConnectCount and the SignleOffLine notification stay as they are.

In the other file, SetPasswordAgain ignores its passwordAgain argument and clears the field. I'll assign the argument instead, so the reconnect has the value it passes. The early returns for an unknown machineId, or a user who isn't remembered, stay.

Tests should pin down two things. The retry sends the prefixed password. SetPasswordAgain saves the given value for a remembered user and saves nothing otherwise.